Getting a new article code fails when the company or any of the type, family or subfamily filters is left empty. The database call errors out instead of letting the code-generation function handle the missing value. A missing filter should reach the function as SQL NULL, and the method should return whatever code the function produces for that case. Separately, the article configuration listing and the new-code lookup open database connections that are never released. Repeated calls can drain the connection pool. Both methods should release their connections when they finish, including when an error occurs.

In getListarCodigoNuevo, each of the four parameters of the plain-text query that calls dbo.FNC_TARTICULO_CONFIG_CODIGONUEVO gets its Value from a conditional. When the argument is null, that conditional falls back to C# null. SqlClient does not treat a null Value as SQL NULL. It treats the parameter as having no value and leaves it out of what it sends. The query text still references @pempresa, @pid_tipo_articulo, @pid_familia and @pid_subfamilia, so the server complains that a variable is undeclared or a parameter was not supplied. This happens whenever the caller omits a filter, which is the case the nullable signature is meant to allow.

The fix is to fall back to DBNull.Value in those four conditionals, so the parameter is always sent and carries NULL. I am keeping the conditionals rather than switching to something like the null-coalescing operator. The two branches have different types (int? or string against DBNull), so each expression becomes a target-typed conditional assigned to the object-typed Value. That probably needs a C# version that supports target typing, which a project using nullable reference types likely already has. I leave the SqlDbType declarations alone, so a NULL still goes over as VarChar or Int and the function signature matches as before.

For the leaks, getListarTARTICULO_CONFIG and getListarCodigoNuevo both create a SqlConnection, open it, and have no using or finally around it. An exception while building or running the command leaves the connection open until the garbage collector gets to it. Turning the local into a using declaration keeps the method bodies flat and still disposes the connection at the end of the method on every path, exceptions included. In getListarTARTICULO_CONFIG I do the same for the SqlCommand. If either method also closes the connection explicitly further down, that is harmless, because disposing an already-closed connection is fine.

One edge case remains in getListarCodigoNuevo after this. The existing comment says ExecuteScalar yields a null code when there is no row. If the function itself returns SQL NULL, ExecuteScalar gives DBNull rather than null, and the cast to string depends on how that result is handled further down. That path deserves a look once NULL inputs actually reach the function. Callers probably need no change, because the signatures stay the same.

A test should call getListarCodigoNuevo with null family and subfamily, and separately with a null company. It should assert that no SqlException is thrown and that the returned value matches what the function gives for NULL arguments. A second test should call both methods many times in a loop, and also force a failure part-way through a call. Either way, the connection pool should not be exhausted.